In the Active Directory group-membership code, some local names get in the way of reading and reviewing it. The AddOrUpdate update lambdas name their parameters TKey and TOldValue, which look like generic type parameters rather than values. The member-of search filter is called filter2, which says nothing about what it matches. A domain-info lookup result is named as though it were a NetBIOS name string. The debug trace in GetTokenGroupsSIDs also casts a string to string for no reason. Tidy these so the code says what it means, with no change in behaviour.

The recursion that collects child groups uses ChildGroupDNs.AddOrUpdate(dn, 0, (TKey, TOldValue) => memberType) in four places. Those names are legal lambda parameter names, but they are styled like the dictionary's generic type parameters, so a reader can take the lambda for something generic or type-level. The update delegate takes a key and an old value, so key and oldValue say exactly that. Every call sits inside a ContainsKey(...) == false check, so the update delegate probably never runs in normal flow. Renaming it changes nothing either way, and it never reads its parameters, so nothing in the bodies can clash with the new names.

In both the global-scope branches the memberOf query string is held in filter2, which suggests a first filter that does not exist in that scope. It builds "(&(objectCategory=group)(memberOf={0}))" from the encoded group DN and is passed to GetADObjectProperties against ForestRootDN in the GlobalCatalog partition. I'll call it memberOfFilter in both branches. Each declaration is local to its own else block, so I only need to change the declaration and its single use in each block. I should check that no other memberOfFilter already exists in those enclosing scopes, because C# rejects a local that shadows an outer local.

Around line 1318, adDomainNetbiosName holds the result of FirstOrDefault over ADDataAccess.ADDomainInfo. That is a domain-info object, not a string: the code then reads .NetbiosDomainName from it. The name makes adDomainNetbiosName.NetbiosDomainName read as nonsense. memberDomainInfo fits, since it is the config entry for the member principal's DNS domain. The null check and the "{0}\\{1}" format stay as they are.

In GetTokenGroupsSIDs, domain is already a string parameter, so (string)domain is a no-op cast. Dropping it leaves the ternary typed as string and the debug output the same.

I could have gone further, for example removing the dead update lambdas or folding the ContainsKey-then-AddOrUpdate pair into a single TryAdd. That would change the concurrency behaviour of a shared dictionary during parallel recursion, and it goes beyond a naming cleanup. Keeping to renames means the compiled behaviour stays identical and review is trivial. The two global-scope branches are near copies, so I'll apply the same names in both to keep them in step for any later merge.

No other file needs changes, because all the renamed identifiers are locals or lambda parameters. No new behaviour needs testing. The useful check is that the project still builds, and that the existing child-group enumeration and sAMAccountName resolution tests, if any, still produce the same DNs and DOMAIN\name strings. A quick look for any other stray filter2 or TKey-style lambda names elsewhere in the file would be worth doing so the style stays consistent.